The power meter module form no longer builds against the reworked settings class. Setting indices moved from the `Num` enumeration to `Setting`, with new member names. The gain steps are now named for the real attenuations, 0, 20 and 40 dB, instead of 10, 20 and 30 dB.

The form also has no way to be created as a child of the host program's window. The host needs to pass in its window handle and get back a ready form with the display, about box and a polling timer.

The form should compile and keep its mode, range, gain and zero-adjust behaviour under the new names.

Today the form reads and writes every module setting through `LVPowerMeterSettings.Num`: `FonctionMode`, `SelectRange`, `SelectGain` and `ZeroAdjust`. It compares gains against `Gain._10dB`, `_20dB` and `_30dB`. The settings class now exposes `LVPowerMeterSettings.Setting`, with `Mode`, `Range`, `Gain` and `ZeroAdjustMode`. Its gain members are `_0dB`, `_20dB` and `_40dB`. Neighbouring code is moving the same way: the mode test there uses `Mode.Log` instead of `Mode.dB`, and the app settings use `Setting.Version` and `Setting.ToYear`. So the cause is a plain rename that this form has not followed. I rename every use in place rather than adding aliases or keeping the old `Num` enumeration. Two sets of names for the same index would drift apart, and the other files already commit to the new ones.

The rename touches several places. It covers `ResetSettings`, `GetTableSetting` and the status bar text. It covers the `SettingChanged` subscriptions for mode, range and gain, and the `OnSettingsChanged` switch. It covers the getters for mode, range and gain, the View menu handlers, and `OnMenuPopUp`.

The gain mapping in `SetRange` needs care, not just substitution. What used to be the 10 dB case becomes the `_0dB` case, and it still selects `_10_mW` in linear mode or `_10_dBm` in log mode. The `_20dB` case keeps `_1_mW` and `_0_dBm`. The old 30 dB case becomes `_40dB`, still selecting `_100_uW` or `__10_dBm`. The ranges stay; only the labels on the gain steps change.

The zero-adjust logic is the edge I worry about most. `gainZeroAdjust` is OR-ed with the current gain value and never cleared. "View.StartZeroAdjust" refuses to start at the highest gain unless both lower gains appear in that mask. "View.EndZeroAdjust" writes the sum of the three gain values to the zero-adjust setting, and the comment says that sum equals their combined mask. That only holds if each `Gain` member occupies its own nonzero bit. If `_0dB` turned out to be numeric zero, the AND test against it would always be zero, so the gate could never pass, and the sum would stop being a mask. The new enum values in the settings class still need a look to confirm each gain is a distinct bit. `GetGain` falls back to `_0dB` when there is no module, which suggests `_0dB` may be the default member, so that is worth checking. The comments inside that handler also still speak of 30 dB and 10 dB and will need a look.

For hosting, I add a constructor that takes `IntPtr hParent`. It calls `InitializeComponent`, registers `languageProvider` in `LVLanguage.LanguagePropertyProviderHashtable`, enables the menu item events, and calls `base.Initialize()`. Then it reparents the window with `Win32.SetWindowLong(Handle, Win32.GWW_HWNDPARENT, hParent)`. Next it creates the display form and about form, plus a `Timer` in `components` with a 100 ms interval wired to `OnTick`, and hooks `Load` to `OnLoad`. Doing this in the constructor means the host does not have to finish setup itself. Setting the owner handle instead of making it a true child keeps the form a top-level window owned by the host. The new `IRFPower` and `IChangeUnits` interfaces elsewhere probably describe how the host talks to such instruments. Whether this form needs to implement them still needs checking.

A test should pin down a few behaviours. First, the gain-to-range mapping in both modes. Second, that a mode change recomputes the range from the current gain. Third, that zero adjust at `_40dB` is refused until `_0dB` and `_20dB` have each been recorded. Fourth, the value written to `ZeroAdjustMode` at start (1) and at end. Finally, that the constructor leaves a timer with a 100 ms interval.